Some local names in the keyword library don't match what they hold, and that makes the test-automation code harder to follow. In the button-click keyword, the value passed to AutomationClickButton is called an "ordinal". In VerifyControlTextAbsent, the searched text is called "dialogText" even though it is looked for inside a named control, not the dialog as a whole. Each name should say plainly what the value is. Behaviour, keyword arguments and error messages must stay exactly as they are.

In the click-button keyword, the integer read through call.ArgAsInt is stored as buttonOrdinal. It is then passed to AutomationClickButton inside the FindInControls lambda and used again as the second format argument when no button gets clicked. "Ordinal" suggests counting from one, but the value goes straight to the control's click method as an index. I'll rename it buttonIndex so the name matches how it is used. Whether the API really counts from zero or one probably deserves a look in the control implementations, but I'm not changing how it is interpreted. In VerifyControlTextAbsent, dialogText is the string passed to AutomationDoesTextExist for a specific control found by controlName. The plain name text describes it better.

A rename is the right size for this. Adding comments would leave the misleading names in place, and changing the argument keys would break existing test scripts. The keys are the same enciphered lookups before and after, so script compatibility stays intact. Every use of each variable has to change together: the declaration, the capture inside the lambda, and the string.Format argument. If one is missed, the build breaks or the lambda closes over the wrong variable. These are locals, so nothing outside these methods depends on them. The test-client file gets the same kind of cleanup, where the backing field for InputFilePath becomes m_inputFilePath.

No new test is needed because behaviour doesn't change. The existing tests should still show two things: the click keyword passes the parsed integer through unchanged and reports the same failure message, and the text-absent check still throws when the text is found and returns null when it is not.